The edit form for a topography code-list record can be bound to a model more than once, but each new bind stacks another set of event handlers on the text boxes, date pickers and checkboxes. The form also stays subscribed to every model it was ever bound to. After rebinding, one keystroke writes to the model several times. Worse, a change made elsewhere to an earlier model still pushes its values into the fields, and from there into the model now being edited. Rebinding should leave the form tracking only the current model, with each control change handled once.

The bind method first returns if the same model is passed again. Otherwise it assigns Model and, for each field, shows the validation result, loads the value and then subscribes lambdas to TextChanged, KeyUp, ValueChanged and CheckedChanged. At the end it subscribes a lambda to model.PropertyChanged that copies changed properties back into the controls. None of these subscriptions is ever removed, and nothing stops a second call with a different model from adding the whole set again.

The control handlers all go through the Model field, not the model parameter. They call TextBoxKodChanged and the other change methods, and the checkbox lambdas assign Model.plati_od and so on. So a duplicated set does not reach the wrong model; it just runs the same write two or more times for each event. The PropertyChanged lambda is the real damage. It stays attached to the old model, so when that model changes it sets textBoxKod.Text and the other fields. That raises TextChanged, which writes the old model's value into the current Model. Nothing holds a reference to that lambda, so it cannot be taken off either.

My fix has two parts. The control handlers only need to exist once, because they already read Model at call time, so I keep a flag on the instance and attach them on the first bind only. I set the flag after all fields are wired, just before layout. For the model subscription I keep the delegate in a field, assign it as I subscribe, and at the top of bind I remove it from the outgoing Model when there is one. I considered detaching and reattaching every control handler on each bind instead. That would mean turning roughly fifteen lambdas into named fields for no gain, since the handlers are already independent of which model is bound.

One consequence matters on the second and later binds. The handlers are already live when the values are loaded, so setting Text, Value and Checked writes the new model's own values straight back into it. The existing comment says loading never writes back; I will narrow it to say that holds only on the first bind. The new model's PropertyChanged handler is attached only after the controls are filled, and the old one has just been removed, so that write-back does not loop into our own handler. The checkbox handlers also call Select on the picker or text box when the box ends up checked, so a rebind probably moves focus; I still need to check whether that bothers the hosting form. The early return for the same model stays, so rebinding the same instance still does nothing. A null model would still fail at the first Model.Validate call, as it does today.

Nothing outside this method should need to change. The flag and the stored delegate are private state of the control, and the change methods and SetValidationResult stay as they are.

A test should bind model A, then model B, then type into textBoxKod and check that B.kod is set and TextBoxKodChanged ran once per event rather than twice. It should change A.kod from outside and check that textBoxKod and B.kod do not move, while a change to B.kod does show up in the text box. Binding back to A should make A's changes flow again and B's stop. Binding the same model twice should still do nothing.